The survey alteration test suite still skips "增加测点测段用地" as not testable here: it needs someone to edit a value in the attribute window, and the township-type land fields were not compared. It should run like other commands, so this command gets real coverage.

Right now the test class puts "增加测点测段用地" into m_dicNotHere. The reason recorded there is that the command needs someone to change a value in the attribute window. It also says the window configuration Alter\AttDlg.xml was missing, so the field info was empty, and that the 城镇村等用地 fields were not among the fields compared on submit. The other changes in this set deal with those blockers. The AttDlg.xml and comparison-field part probably lives in files I still need to check. The companion test file makes EditInAttWindow take the field and the value as parameters, and registers a dialog handler and a check for this command.

So in this file the only job is to drop the m_dicNotHere entry, so the runner stops skipping the command and uses the new m_dicDialog and m_dicCheck entries. I'm leaving the OLE DB entries alone, because they still don't work under Mono. The test should confirm that, after the command, exactly one current 城镇村等用地 feature has 城镇村代码='330102001002'.